The handoff key file's name constant is called File_, an awkward name with a trailing underscore that reads like a workaround. The name should say plainly what the constant holds, and the code should read cleanly. The file name on disk, key.cbh, must stay the same.

In Handoff, the constant File_ holds "key.cbh", and PathIn combines it with the repo path and Dir to locate the handoff key file. The trailing underscore is unclear. It probably exists to avoid a clash with System.IO.File, but that class is not referenced anywhere in this class, so the underscore buys nothing. I am renaming the constant to FileName, which matches how Dir is named and says what the value is. The same pass is tidying other cryptic locals across the project, such as tam, big and now2, so this fits that cleanup.

The string value does not change. That matters because existing handoff files on disk must still be found at the same path. File_ is public, so I need to search the project for any other references and update them too. No behavior changes. A test only needs to confirm that PathIn still ends in handoff and key.cbh.